Fields that hold references owned elsewhere (a workbook, chart, axis options, a signer, an encoding and so on) are marked with several different attributes across the codebase. That makes "not owned here" hard to find and check. We want one marker applied consistently to all of them.

Right now the field KeyElementEnd in Validate, a GsaslProperty, carries FlexCel.Core.InflectorRule. Other classes mark the same kind of field with other attributes: InflectorRule, SimpleLayout, UIntConstant, CategoryDto, PragmaCmd and DotClass. All of these fields seem to point at objects that the class receives or shares and does not create or dispose. Examples are the ExcelFile, the ExcelChart, the axis line, tick and range options, and a CmsSigner. Because the same idea goes by half a dozen names, any tool or reviewer that looks for borrowed references has to know every name. I want to replace all of these markers on such fields with a single Borrower attribute. Whether Borrower already exists in FlexCel.Core, or has to be declared there, still needs a look.

In this file the change is only the attribute on KeyElementEnd. The field's type, its private access and the constructor signature stay the same. Other attributes, such as OneExtension, are left in place. Once I switch everything over, I need to check whether the old attribute types are still used anywhere before I consider removing them. Some files use the short forms like [InflectorRule], which depend on their using directives, so the short [Borrower] form needs the same check. A test could use reflection to assert that these fields carry Borrower and no longer carry the old markers.